The "free a clerk from his post" step that tests need is written twice. The team-buff tests keep a private helper for it. Another test's setup repeats the same loop over the chef, waiter and purchase post lists inline. The two copies can drift apart, and any new test that hires clerks would have to copy the loop a third time. The step should exist once, shared and reachable from any test, and it should still mirror UIClerkMgr's free button.

At present the team-buff test class has a private static Free(int id). It reads the clerkList from the server's user record data. It walks a tuple array pairing ClerkPostType.CHEF, WAITER and PURCHASE with their post lists. For each list where the id is found, it calls RemovePosCherk with that post and pos. The setup in another test, which hires 104 and 105, does the same walk with a Dictionary inline. Both do one job: take a clerk off whatever post he holds. The shared test helper class, Inn, already holds small static utilities like Guests(), so a public static Inn.Free belongs there.

I will move the Dictionary-based version into Inn, since it is the more explicit of the two. Its collection, post-type and server types are fully qualified, so Inn needs no new usings. The private Free in the buff test goes away, and its three call sites become Inn.Free. The inline loop in the other setup becomes a call too, which lets me drop the System.Collections.Generic and GameNetCenter usings there. I should check nothing else in that file still relies on them. Behaviour must stay the same: a clerk with no post is left alone, and each post list is checked. The existing buff tests already cover this. Freeing, firing and rehiring 小李 must still give buff 2001 under type 201 and then clear it. Firing 102 must leave 202 off and the team buff list empty.